When the local database fails to start, the app is supposed to show a "Fatal Error" message and then quit. It quits right away instead, so the user probably never gets to read why. The message should stay on screen until it is dismissed, and the app should close only after that.

Today, when `_isDbInitialized` is false, the constructor calls `Error(_dbError, "Fatal Error", "OK")` and then `System.Environment.Exit(0)` on the next line. The alert goes through the main page and is asynchronous. Nothing waits for it, so the process is probably killed before the alert is drawn or read. I call `MainPage.DisplayAlert` directly, because its returned task lets me exit only after dismissal. `Error` probably gives me no handle to wait on. I keep the logging by calling `Logger.Error(_dbError, null)` myself.

If `MainPage` is null, I fall back to `Task.CompletedTask` so the exit still happens at once. The constructor cannot block while the alert is up. It has to `return` right after scheduling the exit, so that `InitApiEngine` and the API callbacks are never wired in a broken state. A test should check three things: the alert stays up until dismissed, the exit follows, and no API engine is initialised on this path.